In the powerup selection menu, picking a powerup the player has not unlocked yet (slow-mo, invisibility, x-ray or air brakes) does nothing. The selection silently stays as it was, so players cannot tell whether the tap registered or why nothing changed. When a locked powerup is chosen, the game should tell the player it is unavailable and close the dropdown.

Right now each case in the powerup switch in PowerupManager checks PlayerPrefs for the matching level key: SlowmoLevel, InvisibleLevel, XrayLevel or AirBreaksLevel. If the key exists, it sets GameScript.selectedPowerup and saves the index under "Powerup" (0 through 3). If the key is missing, the if has no else branch and the code falls straight to break. The player gets no feedback, the dropdown stays open, and the earlier selection is kept. That silent path is the whole problem.

I'll add an else branch to each of the four cases. It activates an unavailablePowerupPopup object and deactivates the dropDown object, mirroring the success branch so each case stays self-contained. I could pull the shared lines into a helper, but with only two statements per case, keeping them inline matches how the surrounding code is written. The locked path still won't touch selectedPowerup or the saved "Powerup" value, so the previous choice survives. Both objects need to be serialized fields assigned in the scene, and the popup probably needs its own way to dismiss itself, which still needs a look. It also needs checking whether the success path closes the dropdown somewhere else, because this change doesn't close it there. A test should confirm that choosing a locked powerup shows the popup, hides the dropdown, and leaves the selection and saved value unchanged, and that choosing an unlocked one behaves exactly as it does now.